After an OCR controller is disposed, the shared clipboard controller still holds it and it keeps reacting to copied images. It should go quiet once disposed. Also, a failure while processing extracted text should not end with the OCR counted as finished.

Today the OCRController constructor subscribes HandleClipboardChanged to _clipboardController.OnClipboardChanged. Dispose only disposes _ocrService and sets _disposed. The clipboard controller is shared and outlives this instance, so it keeps a reference to the disposed controller and keeps calling its handler. I'll unsubscribe inside the existing !_disposed guard. Repeated Dispose calls then detach only once, and I'll update the constructor comment to match.

Separately, the catch in the extracted-text handling logs the error, raises OnOCRError and swallows the exception. The caller then goes on as if OCR had succeeded. I'll keep the log and rethrow, so the caller reports the error and returns false. I still need to check that the caller really catches and reports it, so no error is lost or raised twice.

A test should enable auto-OCR, create the controller, subscribe to OnOCRStatusChanged and OnOCRError, and dispose it. Then it should start monitoring, copy an image, and assert neither event fires.